The in-game weapon choice has no end-to-end coverage and does not behave as intended. Stepping through weapons with the previous and next buttons should cycle through the guns the player owns and back to the fists. It should show the sprite of the weapon in hand and, for guns, its rounds in the clip and in reserve. The attack button should shoot with a gun and fight with the fists. The pause-menu weapons panel should offer the fists and every weapon the player has, not just mark the current one, and should show the rounds of the weapon taken. A level loaded from the menu should prove all of this.

Today the pause weapons panel, in OnUpdateUIPanelChooseWeaponInPause, lights up a single button: for each index below CloseId it calls ShowVisual with whether that index equals the current weapon sub-type. So the panel works as a marker of the weapon in hand. It does not show what the player can pick. A player with a Glock, shotgun, M4 and carabine sees only one highlighted button. I want each button visible when it is the fists or when weapon.data.CheckAvailableWeapon reports the sub-type as available. The rounds label stays as it is: empty for unlimited ammo or no properties, otherwise the clip count over the total, taken from weapon.PW after the loop. The summary comment should stop promising that the current weapon is marked.

The rest is mostly about being able to exercise this from a test. The scene builder needs the player armed with all four guns plus fists, and a ChooseWeaponController on the game panel. That controller gets prev, next and current buttons, an ammo label, a sprite per sub-type, and the hidden weapons panel with buttons Weapon0 to Weapon8 and CloseWeapons. The attack button fights on pointer down and releases on pointer up, so a tap cannot test the fists. The input driver therefore needs a press command that sends pointer-down or pointer-up to a named object. A slide command for sliders comes along with it for other tests.

I prefer driving the real UI over calling ChooseWeapon directly. The bugs users could hit are in the wiring: which sprite the CurrentWeapon image shows, whether the ammo label turns off for fists, and whether the attack button swaps between the HandsOff and ShootOff sprites. Calling the controller directly would skip all of that.

Edge cases to pin down come next. The player starts on fists with the ammo label disabled. Rounds come from the saved CountAmmoWeapons string, so the test saves "0=34|2=16|3=60|4=10" and expects the clip to fill from the reserve: 17/34, 8/16, 30/60 and 5/10. Cycling wraps from the carabine through the Glock back to fists. One tap of attack on the Glock spends a single round, giving 16/33. Holding attack on fists enters FightMode without touching the gun's label, and FightMode ends a short while after release, about 0.6 seconds in the test. Taking the M4 from the panel must update both the pause label and, after closing, the in-game label.

The test loads scene 0 with the tutorial flag set and expects scene 2. It records five next taps as "type rounds" strings and compares them in order. On every step it checks the CurrentWeapon sprite against WeaponSprites indexed by sub-type. It finishes by asserting that EngineHost.Errors is empty, so no exception slips through the UI callbacks.